Reading a cached preview while a background image load is still adding or replacing previews for the same series can fail with an exception or return wrong data. Concurrent lookups and additions should be safe, so the viewer can request previews while loading continues.

Today GetImage checks Images.ContainsKey for the series and then runs FirstOrDefault over that series' entries, matching the slot dicomFile.Index + frameNumber. It takes no lock. If Add replaces or appends entries for that series on another thread at the same time, the enumeration can throw because the collection changed, or it can read the dictionary in a broken state. Add probably already guards its changes with the images field, but I still need to check that. If it does, the simplest fix is for GetImage to take the same lock around both the lookup and the search. A copy-on-write or concurrent collection would mean changing the public Images shape the tests read.

Behaviour stays the same otherwise. The method still returns null when the series or the slot is missing. A test should keep replacing slots in one series with Add on a worker thread while the main thread keeps calling GetImage on a slot that exists, and it should expect no exception.